In the new design wizard, the application type picked in the combo box has no effect when the design input filter is built. Whatever type the user selects, the results are not narrowed by it. The filter should reflect the chosen application type so the suggested designs match what was asked for.

The code builds raw_filter by calling ModifyDesignInputFilterExpressionString with the text box values and the check box states. For the application type it passes radComboBox_AI_ApplicationType.SelectedText. On a Telerik RadComboBox, SelectedText is probably the highlighted part of the editable text portion, not the selected item. After a choice from the drop-down it is usually empty. So the filter builder receives an empty string, and the application type condition is likely dropped or compared against nothing.

The fix is to pass the combo box's Text, which holds the displayed value of the selected item. I could instead read SelectedItem or SelectedValue, but the text box arguments are all display strings taken from .Text. Using Text keeps the call consistent and needs no cast. I still need to check how ModifyDesignInputFilterExpressionString treats an empty or placeholder value when nothing is chosen, and whether any other combo box in the file reads SelectedText the same way. A test should pick an application type and assert that the resulting filter string contains it.